In UpdateDataThread, a merged batch is aborted whenever an item's Values is not exactly a List<object>, so the remaining updates in that batch are silently dropped. Values should be read by index whatever indexable collection it actually is, so that valid updates are applied.

Right now UpdateDataThread walks each DispatchData item's Properties by index and pairs every entry with UpdatedTimes[index] and a value taken by casting item.Values to List<object> and indexing into it. If Values is any other kind of collection, the cast throws. The doc comment itself admits that any exception, including a failed cast of Values, ends processing of the rest of the merged batch. A single item built with a different collection type therefore drops every later update. Since Values can evidently be indexed without the cast, I'll index item.Values directly. I won't add a type check with a fallback, which would only hide the mismatch. I'll also remove the cast clause from the comment, because any exception still aborts the batch.

The lists are still parallel, so a Values shorter than Properties still throws an index error. That behaviour doesn't change. I still need to check what declared type Values has, and how producers fill it, to confirm that indexing works for every case. A test should pass an item whose Values is not a List<object>, such as an array if the declared type allows it. It should assert that UpdateData gets each property, value and time, and that later items in the batch are processed too.